The set of refused statement words in the SQL query checker is named NotInTSql, yet it applies to the Generic, T-SQL and MySQL dialects alike, as its own summary says. The name misleads readers into thinking it is T-SQL-specific. It should be renamed to say what it holds, with no change in which queries are accepted or refused.

The check that rejects statement words, guarded by `dialect is SqlDialect.Generic or SqlDialect.TSql or SqlDialect.MySql`, looks words up in a set called NotInTSql. That set holds EXEC, INSERT, DROP, GRANT, SHUTDOWN and similar words. Its doc comment already says they are refused anywhere in those three dialects, so the name covers only one of the three, and a reader could wrongly assume MySQL and Generic queries get separate handling. I am naming it RefusedStatementWords, which describes its contents and not a dialect. I considered splitting it per dialect, but the lists are identical and splitting would only add duplication.

This is a pure rename. The set stays private to the class, so only the declaration and the one lookup in the word check need to change. Its contents, the case-insensitive comparer and the surrounding conditions stay as they are. Existing tests of refused and accepted queries in each dialect should still pass unchanged. No new test is needed beyond making sure the build has no leftover reference to the old name.